The model query methods declare a local variable only to return it on the next line, which makes them longer and harder to read. Simplify the auction-by-seller-nick search so it returns the joined query directly, without changing which auctions it returns.

The search by seller nick wraps the nick in percent signs and joins db.aukces to db.uzivatels on id_uzivatele. It filters with SqlMethods.Like on the nick and selects the auction. The result goes into a separately declared IQueryable<aukce> vracenaData, which is then returned. That local adds nothing. It is the same pattern as in the other model classes, where a var or IQueryable temporary is returned straight away, and I am removing it everywhere in the same pass.

I return the query expression directly. The join, the LIKE filter, the deferred IQueryable type and the existing comment all stay as they are, so SQL translation and behaviour should be identical. I am keeping query syntax rather than switching to method chains, because the join reads more clearly that way. A test should confirm that a partial nick still matches auctions from several sellers.